Selecting an icon in the model metadata panel sometimes applies the wrong image. When the model folder holds files whose names start with "texture_", those files are hidden from the icon picker, but choosing an entry after one of them applies a different file. Separately, loading a model whose idle or tracking-lost idle animation is unset, or whose general settings block is missing, can throw during setup. The picker should always apply exactly the icon the user clicked, and models with these optional fields missing should load cleanly.

Right now the icon picker builds its entries from `iconPaths`, which holds every icon file found for the current model. The loop that builds the entries skips any file whose name starts with "texture_" (case-insensitive). The selection callback then maps the chosen list index back with `iconPaths[selectedID - 1]`, where the minus one accounts for the leading "none" entry. That mapping only holds while no texture file has been skipped. Once one is skipped, every later entry points at the wrong path. The existing comments already note this.

The cleanest fix is to filter `iconPaths` itself with the same "texture_" test when it is assigned. The list index and the path index then share one source and cannot drift apart. I could instead keep a separate index map, or look the path up by file name in the callback. Both add state or ambiguity, and file names might repeat across folders. The per-entry check in the loop then always passes, but I'll leave it in as a harmless guard and rewrite its comment to say the indices stay in step. The callback comment about the limitation goes away. The field is reassigned with `.ToList()`, so the result stays a list. The file probably already imports `System.Linq`, but I still need to check that `Where` and `ToList` resolve.

The load path has a related fragility. `vtsModel.Animations.ContainsKey` is called with `IdleAnimationWhenTrackingLost` and `IdleAnimation` unconditionally, and ContainsKey throws on a null key. `isTrackingLostIdleAnimationSet` and `isIdleAnimationSet` already exist and are used inside the branches. I'll put each flag in front of its ContainsKey call so the lookup short-circuits when the name is unset. I'm assuming those flags are false whenever the stored name is null, and I need to confirm that where they are computed. The ternaries inside the branches become redundant, but they are still correct.

The comment before `ValidateData()` says GeneralSettings must already exist or it throws. Rather than relying on that, I'll create a default `GeneralSettings` on the model JSON when it is null, before validating. One side effect is that an in-memory default settings object now exists. It may get persisted on the next save, which seems acceptable but is worth checking.

A test should set up a model folder with icons ordered so a "texture_" file falls before a normal icon, select that later icon, and check that the path passed to `UseIcon` is the chosen file. It should also check that uppercase "TEXTURE_" is filtered, and that picking "none" still works. For loading, a model JSON with null idle animation names and with no general settings should load without exceptions. In that case both requested idle animations should stay null.